The editor's context menu code is hard to follow because of its local names. `ele`, `t`, `text`, `script`, `tempList` and `@delegate` say nothing about what they hold, and numbered names like `sender1`, `e1` and `sender2` hint at distinctions that do not exist. Someone reading the spelling, dictionary or translation submenus has to work out from context what each variable is. Names should describe their contents and follow the usual event-handler conventions. The menu must behave exactly as it does today: the same items, the same order, the same async loading and the same translation results.

This class builds the editor's context menu. ShowMenu clears the items and checks whether the active element is a `span` with class `spellerror`. If it is, spelling suggestions go at the top. After that come the edit commands, an option to add the word to the dictionary, and translation submenus that LoadAsyncItems fills in the background. The logic works. What gets in the way is the names. `ele` is the active element. `t` is a two-entry array with the source code first and the target code second. `text` is a Translation object, not text. `script` is a menu item and has nothing to do with scripting. `tempList` is the list of available web languages, and `@delegate` is the function that reads the selection on the editor's thread.

The numbered parameters (`sender1`, `e1`, `sender2`) seem to be there only to avoid collisions, but in most places nothing needs avoiding. ApplyTranslation is an ordinary method, so its parameters can just be `sender` and `e`. In the lambdas inside LoadSpellSuggestionsForError and LoadAsyncItems, `sender` and `e` read more naturally. In LoadTranslation, `languagePair` states what the array holds, `translation` matches its type, and `item` matches what the result contains. In the language loop, `languages` and `pairItem` make clear that each pass adds two items for one pair of languages.

The main risk in a rename like this is C# scoping. A lambda parameter may not reuse the name of a local or parameter in an enclosing scope unless the language version allows shadowing. Before I use `sender` and `e` in the suggestion-click lambda and the OperationCompleted handler, I need to confirm that the enclosing methods have no `sender` or `e` of their own. The sibling lambda in LoadAsyncItems that calls `worker.Cancel()` does not matter, since sibling scopes do not conflict. For the "Añadir al diccionario" item I choose `item` for the parameter instead of `sender`, because that code runs inside a `SafeControlInvoke` callback that is probably nested in a handler which already has its own sender or event-args names. That still needs a look, and the compiler will settle it. In the OperationCompleted lambda the captured outer `item` has to keep meaning the parent menu item. So I do not take that name for anything in that scope, and the new `sender` does not hide it.

I also want the rename to change nothing else. The behaviour notes in the comments stay true as written. Disposed items are skipped. A failed or null result leaves the loading text in place. The separator is still left out when `index < languages.Length - 1` fails, so a trailing separator can still appear when the last language is the source. That odd behaviour is worth keeping as it is here and fixing separately if it is wanted. GetSelection still chooses Invoke or a direct call based on InvokeRequired.

The only other file change I would consider is a search for other places in the class that still use `sender1`-style names, so the convention is the same everywhere. No public members change, so no callers are affected.

Testing is mainly about confirming nothing changed. The project has to build cleanly, which catches any scope clash. A manual or UI-level check should confirm several things. Right-clicking a misspelled span still shows the suggestions first, and choosing one replaces the span. "Añadir al diccionario" still adds the selected word. Each language pair still produces two lazily loaded submenus in the same order, and choosing a translation still writes its HTML back into the selection. If automated tests for the menu exist, they should pass without any edits.